Deleting download records and tool entries does not work reliably. When several entries in the XML share the same name, only the first one is removed. When a delete fails for any reason, nothing tells the user, and in the confirmation dialog the window can stay open. The `Image` property on the item controls returns something other than what was last set. The tools list reader can leave its file open if reading throws. Deletes should remove every matching entry, report any failure with a visible warning, and never leave files or dialogs hanging.

The record-removal code loads the XML, takes `ChildNodes` of the root (`downLoadFile` for downloads, `tools` for tools) and iterates it with `foreach`, calling `RemoveChild` on each match. `ChildNodes` is a live list, so removing a node changes it under the enumerator and the loop stops at the first match. Any duplicate entries survive. I want to iterate over a snapshot, taking `nl.Cast<XmlNode>().ToList()`, so every matching node is visited and removed. I will add a short comment saying why the copy is needed, because it looks redundant otherwise. Building a list of matches first and removing them afterwards would also work, but the snapshot keeps the loop body unchanged.

Both delete paths and the confirmation dialog wrap their work in `catch { }`. A failed delete therefore looks exactly like a successful one. I'll catch `Exception` and show a warning box with "删除失败：" plus the message, using the existing "警告" caption style.

In the dialog there is a further problem. The happy path ends with `Close()` and `Dispose()`, and the existing comment notes that Close is what ends the modal loop under Mono. On failure that call was skipped, so the catch there must also call `this.Close()` or the other windows stay disabled. The sibling item control in the other file gets the same treatment. Its in-row delete also moves `Dispose()` ahead of the restack loop. That way the removed control is no longer among the parent's controls when the tops are recomputed, and the gap closes.

The `Image` property's getter returns `_image`, but the setter only assigned `pictureBox1.Image`, so reads returned the backing field's old value. The setter should store `_image` as well. This happens after the `InvokeRequired` re-dispatch, so the field is only written on the UI thread. The sibling control's setter needs the same fix.

The tools reader opens an `XmlTextReader` and only closes it after the read loop finishes. A malformed file throws mid-loop and leaves the handle open, which can block a later write to the same file. Wrapping the loop in try/finally with `r.Close()` in the finally fixes that, and the returned list and its "name|link|picUrl|jianji" format stay the same. Separately, the icon-extraction code elsewhere leaks the `Icon` and its full-size bitmap, so those should be disposed once the 16x16 thumbnail exists.

Tests should pin down three things. First, a delete run with the "don't ask again" and "delete file too" flags set removes the file on disk, the row from the panel, and the XML entry. Second, two same-named entries are both removed. Third, setting `Image` and reading it back returns the same object.